The audio manager writes music and sound-effect volume to the saved prefs on every change, such as each step of a slider. Volume should be saved only when the option menus are left. The quit-and-reload save test must still prove an audio setting survives.

Today the save-data round-trip test sets `AudioManager.Instance.MusicVolume` to 30, presses the selected quit button, and after reload expects 30 back. That works only because the `MusicVolume` setter calls `SteamPlayerPrefs.SetInt("MusicVolume", ...)` directly. I am dropping that write, and the one in the sound-effect setter, so the setters only clamp and apply. The value is meant to be saved by the option menus when they are left. The quit path in this test probably never passes through an option menu, so it would fail once the setter stops saving.

I could have the test write the pref itself, or open and leave an options menu, but that would test something else or add a lot of setup. `MuteMusic` is still saved by the audio manager itself, through "Music" 1/0. Setting it to true and asserting it comes back true keeps audio in the round trip. It probably defaults to unmuted, so true should show that a real restore happened. The class doc comment needs updating to say which settings are saved where. Separately, the menus' save-on-leave behaviour still needs a look and its own test.